The test code has several copies of the same step: find a main-menu item by its text, click it, and run Ui.Run over the screen it opens. StormDatabaseTests has this as a private helper, and other tests repeat the lookup inline. One shared way to open a screen from a menu item is wanted, so that the lookup exists in a single place and every test behaves the same.

Right now this test file flattens main.mainMenu's submenu items into a list once, before the screen loop, and clicks each one through Ui.Run. The check-list test builds the same flattened lookup again by itself and then passes the form steps to Ui.Run. StormDatabaseTests keeps a private Screen helper that does exactly this. So there are three copies of one lookup. I'm moving that helper into Ui as a public static Screen(main, item, steps), next to NewMainForm, and pointing every caller at it. I prefer this to leaving the helper in StormDatabaseTests and making it internal, because Ui is already the shared helper class that every test uses. That also means StormDatabaseTests drops its private copy and calls Ui.Screen.

There is one small change in behaviour. The screen loop used to build the item list once, outside Ui.Run. Now the menu is searched inside Run on every call. That is probably harmless, since the menu does not change between screens. Single still fails loudly if the text is missing or matches twice. The tests do not change what they assert: each screen name still has to appear in what is seen, and the Activated/Deactivate handling in the check-list test keeps the same steps.